When deploying to a CP60 device with an OS update, a failed copy of the OS file is silently ignored. In one path the deployment then goes on to force the OS update anyway. In the other it marks the device as changed. The failure should instead stop the deployment for that device, put the hidden areas back, and report the OS file as a deploy error so the user knows the update did not happen.

In both CP60 branches, the one that checks xml.OSPath is non-empty along with UpdateOS and the one that checks only UpdateOS, the code calls DoCopyOSFileToDevice and throws away its result. The first branch then calls Mgr.ForceOSUpdate() and the second sets IsChange = true. A failed copy therefore either triggers an OS update with a missing or partial image, or is treated as a real change. The call's return value can be negated in a condition, so it is a bool. I need to confirm the method returns false on every failure path rather than throwing.

I'll branch on that result where the call is made, rather than move the handling into the helper. The cleanup needs the local RecordList, e.Result and the EntryExit label, which belong to each caller. On failure I close both hidden areas with Mgr.ControlCP60HiddenArea for File and System, passing false. I add an ErrorItem with the OS file name from Path.GetFileName(xml.OSPath) and the MSG_DeployFileError resource. Then I set CYVATRAErr.DEPLOY_FILE_FAIL and jump to EntryExit. That mirrors how other file-deploy failures are probably handled, and I should check what those paths do. One edge case is the second branch, which does not test OSPath, so Path.GetFileName may get an empty or null value. I should also check that closing the hidden areas there is harmless if they were never opened. A test should make the copy fail in each branch and confirm that ForceOSUpdate is not called, IsChange stays false, the result is DEPLOY_FILE_FAIL, and one error entry is recorded.